The statistics screen and the colour palette use local names that say nothing: `temp`, `a`, `b`, `p` and `t`. A reader has to trace each one to learn what it holds, which makes the completed-puzzle count and the style-percentage maths harder to review. Please give these variables names that describe their contents. Nothing the player sees should change.

In `Statistics`, the completed count builds a list called `temp` that gathers each distinct `puzzle.id` from `Saving.data.puzzles`. Its size is what gets displayed. The style block then uses `a` for unlocked styles (the style count minus the five defaults), `b` for the total of customization items minus five, and `p` for the rounded, clamped percentage. I am renaming these to `ids`, `unlocked`, `total` and `percent`. The expressions stay exactly as they are, so the integer division, the `Mathf.RoundToInt`, the clamp to 0–100 and the format strings all behave identically. I am keeping this purely about naming so that any review of the calculation can happen on its own.

The palette has the same problem. The clone in the loop is `t`, and so is `Select`'s `Transform` parameter, so I am calling them `swatch` and `_swatch`. `Select` is probably bound from UI events. Those bindings should resolve by method name and argument type, not parameter name, but the event wiring still needs a quick look. A test should check that the completed count still equals the number of distinct ids, that the style percentage text is unchanged for a given save, and that selecting a swatch still sets `color` to its sibling index.